The YCPdf2Jpg tests build their fixture PDFs with PDFsharp. That ties the test project to PDFsharp, its snippet font resolver and the static setup it needs, just to write "Page N" on each page. The tests already depend on Ghostscript, which reads the PDFs back with txtwrite. I want the fixtures made with Ghostscript too, so the test project no longer needs PDFsharp. Each page should still be A4 and show "Page N" with its baseline 60*N points from the top, so the existing assertions stay valid.

Right now MakePdf opens a PdfSharp PdfDocument and turns off content compression. For each page it draws "Page " & n in 30-pt Arial at x 72, y 60*n, using XGraphics, then saves. A Shared Sub New sets GlobalFontSettings.FontResolver to FailsafeFontResolver so the font can be found. All of that exists only to produce a few pages of text. The file header already says gs's txtwrite is how a PDF's contents are checked, so gs is a hard dependency of these tests either way.

My plan is to write a small PostScript program and have gs turn it into a PDF with pdfwrite. The program sets PageSize to [595 842], which is A4 in points. For each page it selects 30-pt Helvetica, moves to 72 and (842 - 60*n), shows "(Page n)" and calls showpage. PostScript's origin is at the bottom left, so 842 - 60*n puts the baseline 60*n points from the top, the same place XGraphics put it. Helvetica takes the place of Arial, but txtwrite should extract the same text. I write the .ps file next to the target, run gs with -q -dNOPAUSE -dBATCH -dSAFER, wait for it to exit, then delete the .ps file. After that the PdfSharp imports, the font-resolver constructor and the compression option have no purpose, so they go.

One edge case is paths with spaces, which is why both file paths are quoted in the gs arguments. The exit code isn't checked, so if gs fails, that will only show up later in the test assertions. The project file probably still references PDFsharp and needs a look. The existing tests that read text back by page position should keep passing unchanged, and that is what confirms the fixtures are equivalent.